The fake database layer in the test project claims more than the suite needs. It forces a fixed SQL Server version string onto every connection, and it tries to read literal constants out of generated WHERE clauses. The fake should go back to covering only parameter-based equality filters and should leave the server version alone. Tests that lean on behaviour the suite no longer covers should go as well.

Today `ServerVersionGetting` sets `interceptionContext.Result` to "11.00.2100", so every query path sees a hard-coded version. The row filter that emulates WHERE clauses matches `[Extent1].[col] = value`, where the value may be a parameter, an `N'...'` string literal or a number. It then unwraps the `N'` quoting before comparing against `Convert.ToString` of the row value. I want the interceptor to stop setting the version, so the empty method leaves whatever the connection reports in place. I also want the left-to-right pattern narrowed to `@\w+` only. Once literals can't be captured, the `N'` branch in the comparison is dead, and the value is either resolved through `Value(command, ...)` or passed through as is.

The reversed pattern, `(@\w+|\d+) = [Extent1].[col]`, stays as it is, so numeric literals on the left still count. One side effect: a left-hand literal condition such as `[Extent1].[Name] = N'x'` no longer filters rows at all, because `tests.All` only checks what was matched. I need to look at which queries still emit literals. Related tests lose their footing with this, so I drop the `second`/"Qty: " assertion in the import test and the arrow-resources test. A check worth keeping pins down that parameter-based filters still select exactly the matching rows.